The colour window falls short of the main, Find and Replace windows in three ways. A whole-word search there misses a word that punctuation follows, so "dog" is not found in "a dog." and "cat" in "a cat." is not replaced. Its find and replace boxes ignore the Ctrl shortcuts, such as the one that puts an accent on the letter before the caret, and Escape does not hide the window. Its position is also not kept between sessions. The window should behave like the other dialogs and should reopen where the user last put it.

forEachMatch declares rtb as a plain RichTextBox even though FrmMain.RTBMain is our RichTextBoxPrintCtrl. VB resolves Overloads by the declared type, so every Find call here goes to the base Find, and Mono's whole-word matching rejects a word that punctuation follows. RichTextBoxPrintCtrl is getting its own Find overloads. These treat a whole word as a match with no letter or digit on either side. The only change forEachMatch needs is to declare rtb as RichTextBoxPrintCtrl. Rewriting the matching inside the colour window would duplicate the same logic the main window's search buttons need.

For the keys, I keep the sixteen boxes as they are and handle them at the form level, relying on KeyPreview being on; I need to confirm the designer sets it. In KeyDown, Escape hides the window just as btnClose does. Shift and Ctrl set the Properties flags, and while Ctrl is down the key code goes to FrmMain.handleControlKeyboardShortcuts, so the colour boxes share the main window's shortcut table. KeyUp clears all the modifier and arrow flags, so a flag cannot stay stuck after a key is released while another window has focus. KeyPress goes through GeneralFns.keyPressOnFrmsKludge, probably to stop the stray character a Ctrl chord would otherwise type. I assume that kludge serves the same purpose in the other dialogs.

To keep the position, I write Left and Top to pIntFrmColorXLocation and pIntFrmColorYLocation on every LocationChanged rather than on closing. That way the values are correct whether the window is hidden, closed or still open when the program exits. FrmMain_Load must read the ini file before it first touches FrmColor, because that is when the window is created and takes its place. The tests pin down that "dog" in "a dogma, a dog. the dogs" is found at 11 from both ends, and that replacing "cat" with "dog" gives "dog Cat category, a dog.". They also check that Ctrl then Ctrl+/ in rtfFind0 after "e" gives "é", and that Escape hides the window.